The light scattering detector driver's unit and scaling helper (ElsdHelper) is reachable only through the data converter class, so code that needs a monitor trace's display unit or Y multiplier must go through the converter. I want the helper to stand on its own, without changing the trace names, units or scaling the driver reports. It should also be easier to test the driver the way the host loads it.

When the driver builds a monitor trace helper, it indexes MonitorTraces with nTraceNumber - 1, because framework trace numbers start at 1. It gets the unit string from ElsdDataConverter.ElsdHelper.GetDisplayUnit and the Y multiplier from ElsdDataConverter.ElsdHelper.GetMonitorTraceYMultiplier. Reaching the helper through the converter ties unit and scaling logic to the converter, even though this code only needs the helper. I plan to move ElsdHelper up to namespace level and call it as ElsdHelper directly. I could instead keep it nested and hide the long name behind a using alias, but that keeps the odd dependency and only hides it.

This is meant as a move with no change in behaviour. The trace name keeps the form "DisplayName: TraceName (unit)", and the Y-axis title and multiplier come from the same methods with the same arguments. Other references to ElsdDataConverter.ElsdHelper in the driver probably need the same update, and I still need to search for them. The driver tests create the driver by assembly and class name, as the host does. A useful test would pin the trace name, unit and multiplier for a configured monitor trace.